The comment above the memory and processor fields in the ESX-to-Hyper-V wizard says only that a larger source value shows at the maximum. The code also raises values below the minimum. The comment should describe both bounds so readers aren't misled.

When the wizard loads a configuration, it sets nupMemory and nupProcessors from configuration.Memory and configuration.CPU.LogicalProcessors. Each value goes through Math.Min against the control's Maximum and then Math.Max against its Minimum. The code therefore clamps in both directions. A source with zero memory or zero logical processors shows at the minimum of 1, and an oversized one shows at the maximum. The comment above these assignments only mentions the upper case. Someone reading it could think the Math.Max is redundant, or miss that low values are also corrected.

The behaviour is correct, so I'm only rewording the comment to say the value is brought within Minimum and Maximum. I'm keeping the stated ranges, 1 to 32768 for memory and 1 to 4 for processors, since the comment already gives them. No code or tests need to change. An existing or new test could still check that values below 1 and above the maximum both load without throwing.